The color area control misbehaves in three ways. Its drag-update timer fires far more often than intended. On load it always renders from the hue channel, ignoring the configured ConstantChannel. The circular gradient image sometimes fails to show freshly written pixels. It should render correctly for whatever channel is set, and refresh at a sensible rate.

The constructor sets the timer interval with new TimeSpan(50). That overload takes ticks of 100 nanoseconds, so the DispatcherTimer runs at about five microseconds instead of the 50 milliseconds the number suggests. I'll use TimeSpan.FromMilliseconds(50), which matches the intent. OnLoaded calls Update with a new SpectrumColor and a hard-coded SpectrumColorAreaConstantChannel.Hue. Its own comment admits this ignores ConstantChannel. So a control declared with another constant channel draws the wrong gradient until something later calls Update again. I'll pass ConstantChannel instead and adjust the comment.

In the circular gradient path, circularImage is a WriteableBitmap that may be set to null. It is then assigned to gradientImage.Source. After writing pixels, the bitmap has to be invalidated or the image may keep showing stale content. A null-conditional Invalidate before the assignment covers the null case. A test should check that a control loaded with a non-hue ConstantChannel renders that channel, and that the timer interval equals 50 ms.